Which positions are ticked in the position tree never reaches the parts list. Ticking or unticking a position, a component or a folder changes only the tree, so the parts list and its summary and Excel export do not follow the user's selection. The parts list should always hold exactly the checked positions, in the order they appear in the tree. This must hold right after the tree is built and after every check change, including changes that spread to parents and children.

The tree view model builds its items under a synthetic "Positions" root, posNode, which has no data element. Each data element below it becomes a TreeViewItemViewModel. When a node's IsChecked changes, the node calls RefreshItemStates. That method runs SetChildItemsStates and SetParentItemsStates, then sets isUnLock back to true, which probably keeps the nested refreshes from re-entering. Nothing in this flow tells the parts list service which positions are now checked, so anything that reads the service's positions works from stale or empty data.

I will recompute the whole selection rather than patch it per change. One click on a component can cascade through many children and parents, and a full walk from posNode is simple and keeps tree order. The recompute runs once after items are assigned in the build, and once at the end of the guarded block in RefreshItemStates, after the cascades have settled. The walk goes depth-first and collects a node only when IsChecked is exactly true and its Element is an IPosition. Indeterminate (null) folders and the element-less root are therefore skipped. It clears the service's Positions list and refills it.

I fetch the service through ApplicationServices as IPartsListManager and cast it to PartsListService. If the lookup or cast fails, or posNode is null, I leave the list untouched. Adding the Services using makes the short PartsList.Ressources reference risky, so I fully qualify it as ProFi.PartsList.Ressources. Tests should check three things. Ticking one position yields just that position. Ticking a component yields all its positions in tree order. Unticking empties the list again.